Passing a mesh whose vertex array exists but is empty to GetOptimizedMesh throws an index-out-of-range error instead of being treated like a mesh without vertices. Empty meshes should produce no optimized mesh (null). The cache key's hash should also follow the source mesh.

GetOptimizedMesh returns null only when pMesh or pMesh.Vertices is null. An allocated but zero-length Vertices array gets through, and the later optimization step reads allVertices[0] with no length check, which throws. The existing comment there even says so. The fix that fits best is to widen the early guard to also reject Vertices.Length == 0, so an empty mesh is handled like one with no vertices. A length check deep inside the loop would be the other option, but it would have to build an empty IndexedMesh, and callers already treat null as "nothing to render". I'll reword the comment so it says the guard is what keeps allVertices[0] in bounds. A test should pass a mesh with an empty Vertices array and expect null with no exception, and a single-vertex mesh should still optimize.

In the same file, the key's GetHashCode currently combines the hashes of Vertices, Normals and TexCoords. I'm switching it to hash the geMesh reference alone, still guarded against null. The idea is that the key is identified by its source mesh. I still need to check that Equals compares geMesh too, because hash and equality have to agree. A test should confirm that two keys for the same geMesh hash the same.